The generated list helpers do not agree on how they name variant kinds. This one compares argument kinds against `vkGCHandle`, `vkPyListBor` and `vkPySeqBor`. Its siblings use `VariantType.Object`, `VariantType.List` or `VarType.Value` for the same checks. The goal is for every helper, this CreditCardStatementTransactionResponse list helper included, to name an incoming object, Python list or Python sequence argument in one consistent way. Extend, slice assignment and `ToProtoList` must keep accepting the same inputs as today. The generator's output should read the same across types and stay in step with the interop layer's kind definitions.

Today this helper branches on the `Kind` of a `VariantArg` in three places. The extend path and the slice-assignment path read the source argument in the same way. If the kind is `Aspose.WrpGen.Interop.VariantKind.vkGCHandle`, the GCHandle target is the object itself. Otherwise the handle is treated as pointing at an `ISiApiStruct`, and that struct's `Target` is used. `ToProtoList` goes further and picks among a GCHandle, which is resolved through `GenericMarshaler.ToObjInstance` and cast to the list, a borrowed Python list, which goes to `CreateListFromPyList`, and a borrowed Python sequence, which goes to `CreateListFromPySequence`.

The need is consistency. Other generated helpers make the same decisions under different names. The Tax1099 one compares against `(int)Aspose.WrpGen.Interop.VariantType.Object` and `VariantType.List`. The InterTransfer one uses `VarType.Value`. Those helpers are moving to `VariantKind.Obj` and `VariantKind.List`, so this file should too. I map `vkGCHandle` to `VariantKind.Obj`, `vkPyListBor` to `VariantKind.List` and `vkPySeqBor` to `VariantKind.Sequence`. The object, list and sequence meanings stay as they are; only the names change. I am keeping the `vk`-prefixed members out of this file rather than keeping them as aliases. Mixing two spellings is exactly the inconsistency I'm removing.

A few compile-level details need a look. I'm writing the unqualified `VariantKind` here, so this file needs to resolve it to the interop namespace. I expect it already does through a using directive, but I need to confirm that. The Tax1099 helper casts the enum member to `int` before comparing, while this file compares without a cast. I need to check `VariantArg.Kind`'s declared type, because C# will not compare an `int` to an enum member implicitly. I also need `VariantKind` to actually define `Sequence` with the same underlying value the native side sends for sequences. Otherwise `ToProtoList` would quietly stop routing sequences to `CreateListFromPySequence`. What happens after each check stays as it was. That covers the GCHandle-or-struct fallback, the self-extend handled through `InplaceRepeat`, the self-slice reverse-or-reassign logic, and whatever `ToProtoList` does after its last branch.

Edge cases come from the fallback's shape. Anything that isn't `Obj` is treated as a struct wrapper. If a renamed member carried a different numeric value than the old one, a plain object handle would be cast to `ISiApiStruct` and fail there. The same goes for the list and sequence branches in `ToProtoList`. Beyond this file, every generated helper still using `vkGCHandle`, `VariantType.*` or `VarType.*` needs the same treatment. The generator template that emits these helpers probably needs the change as well, or the next regeneration will bring the old names back.

Tests should cover, for this list type, `extend` with another wrapped list and with the list itself. They should cover slice assignment from another list and from itself, with both positive and negative steps. `ToProtoList` needs a wrapped .NET list, a Python list and a non-list Python sequence, each producing the expected `List` contents. A struct-wrapped source should still unwrap through `ISiApiStruct.Target`.